A scanned PDF dropped into the input folder should come out as one-page PDFs, with blank pages and the barcode splitter pages left out. Many scanners and PDF tools store page images in colour spaces other than plain gray or RGB, such as indexed, ICC-based or calibrated. Those pages cannot be read today, so the PDF is not split properly.

Today GetPdfPageContent decides colour only by checking whether the image's Colorspace equals DeviceRGB, and passes that to ReadImage. Any other space is treated as non-RGB, and an image .NET can't decode comes back as null. Indexed images, probably what iTextSharp writes for a PNG with few colours, are among these. I plan to resolve the colour space into a component count: gray, CalGray and ICCBased with one channel count as 1, and RGB, CalRGB and ICCBased with three count as 3. An indexed space takes its base's count plus its lookup table, which can be a stream or a string. ReadImage then reports colour through the bitmap's Tag, so the caller no longer guesses. There is a second problem. The page loop skips only pages flagged IsEmptyPage, but a page found empty on loading has no image left to process, so the check should be HasImage instead.

The test should build a real PDF with iTextSharp from PNG bitmaps: an invoice page, a blank page, a DORNENO barcode page and a delivery page. It should then check that crawling the folder with Monitor() yields exactly scan_001_001.pdf and scan_002_001.pdf. That pins down blank-page dropping, splitting at the barcode, and reading the images iTextSharp embeds.